The EDC array icon refresh in PopupArrayUpgrade uses a vague local name, `obj`, and copies `mEdcArrayDef` into a throwaway local before using it. This makes a small method harder to read than it should be. It should read plainly, and its behavior must stay exactly the same, as part of a wider naming tidy-up.

Right now the method destroys the existing icon children. It then instantiates `edcArrayButtonPrefab` under `edcArrayIconTransform` into a local called `obj`. It also copies `mEdcArrayDef` into a local `def` only to pass it straight to `SetEdcArrayDef`. Neither name tells the reader anything. The extra local adds a line without adding meaning, since the field is not reassigned between the copy and the call. I'll rename `obj` to `iconObject` and pass `mEdcArrayDef` directly. The same calls happen in the same order on the same objects, so the behavior is unchanged.

This fits the naming cleanup going on nearby, such as `obj` becoming `target` in GuiBase's follow-position helpers and `temp` becoming `indicatorPosition` in BlackflyEdcArray. I'm not restructuring anything else, such as null-checking `GetComponent<EdcArrayIcon>()`, because that would change behavior. No new test logic is needed. Existing coverage should still show that, after the refresh, one icon carrying the popup's current def is left under the icon transform.